The menu scene that our editor script builds looks right, but its buttons are wired differently from a scene set up by hand. Their click handlers are attached only at runtime, so they don't count as persistent listeners and are lost to anything that clears them. This affects the popup background, the "other games" link and every car skin button. Clicks should be wired the way a designer would wire them in the inspector. The other-games popup also needs a localized title. The friend-row children need names that don't clash with other objects in the scene.

Right now the menu builder attaches behaviour with plain `onClick.AddListener` calls. It does this for the popup background's close action, for `LinkGame.UseLink` on the `OtherGame1` button, and for `CarSkinObject.Action` on each `Car` button. These are runtime listeners. They are not persistent, so a later `RemoveAllListeners`, or anything that only sees the serialized event, leaves the button dead. The shared `Btn` helper is being moved to a single `On(button, action)` helper that registers the click through `UnityEventTools.AddPersistentListener`. The menu should use that same helper everywhere instead of mixing the two styles. Keeping a second path through `AddListener` would just bring the difference back the next time someone copies a line. I also stop reaching back through `link.GetComponent<Button>()`: I keep the `Button` that `Btn` returns and pass it to `On` directly. `close` is already an `Action`, so it fits the helper unchanged.

The other-games popup currently has only the link button and no heading. I add a `Label` called `OtherGamesTitle` with the localization key `more_games`. `Label` no longer takes an upper-case flag, and none of the calls here used one. Whether `more_games` exists in the localization tables still needs a check.

The friend row's children are named `Rank`, `Picture`, `Name` and `RowScore`. Those are generic enough that they probably collide with other objects when something looks them up by name. I prefix them all with `Friend`. Any code or test that finds those children by their old names needs to be looked at and updated.

A test should build the menu and assert three things:
- the background, link and car buttons each report a persistent onClick listener;
- `OtherGamesTitle` carries a `LocalizationItem` with key `more_games`;
- the friend-row prefab exposes the four `Friend…` children.